In PopUpQuest.ShowPopUp, the dequeued quest sits in a local called `aux`, which says nothing about what it holds. This makes the popup code harder to read. We want a descriptive name, in line with the readability cleanup of cryptic loop variables elsewhere in the UI code, with no change in behaviour.

ShowPopUp takes the next QuestStatus off the `quests` queue and copies its `name`, `fillT` and `fillA` into the `questName` text, the `fillText` text and the `fillAmount` image. It then tweens the popup to `popUpPositions[(int)GameManager.instance.deviceType]` and calls HidePopUp when the tween completes. The only problem is the local `aux`. A reader has to look back at the Dequeue call to learn that it is the quest being displayed. I'm renaming it `quest`, which matches the type. This is the same kind of cleanup as replacing `a` and `x` with `levelIndex` and `rewardIndex` in LevelUnlockPanel.

This is a pure rename inside one method. The Dequeue call, the field reads and the DOMove/OnComplete chain all stay as they are. The existing comment about needing one position per device type, in enum order, stays too. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming that the project compiles and the popup still shows the same quest data.